The GBER_PRC form does not compile. Its code relies on form-level state, such as the process completion and error flags, the switch values, the macro counters and the GBEdit split positions, that is never declared. I want the form to build and keep that state across its methods as before.

The class already holds form-wide state here, for example ADD_DISP for the separate-view sort. But the GBER_PRC methods in the other partial files use names like PROCESS_CMP, PROCESS_ERR, INS_SW, MacroAddCnt, GBData, bm, bn, bo and the MacroPre prefix, and nothing declares them. The same build sweep needs fixes elsewhere too. ODBIn needs its eq field. The SANG constant and the SunSet structure are probably duplicates to drop. Left needs qualifying as VB.Left. FileOpenError needs to exist. I'll declare the GBER_PRC names as fields next to ADD_DISP, not as locals, because values such as the GBEdit split positions and the string that MakeGBDATA builds have to survive between calls. I'll make PROCESS_CMP and PROCESS_ERR Public, since callers probably read them. Everything else stays Private. MacroPre becomes a Const.

I need to get each type right from its use. Switches and indexes are Short, and counters are Integer except Capcnt, which is Short. In VB.NET, "bm, bn, bo As Integer" makes all three Integer, which is what I want. I still need to check that no other partial of GBER_PRC declares any of these names, because that would only turn a missing-name error into a duplicate-declaration error. The real check is that the whole project builds cleanly. After that, a run through the form should show the completion and error flags set as the callers expect.